In the candidate dialog, saving a new or edited candidate is refused when the candidate code is blank, even if a candidate number is filled in. Many exams identify candidates only by their number, so operators have to type the same value twice. A blank code should be accepted and should take the candidate number. Save should still be refused when there is neither a number nor a code, or when the name is empty.

Right now SaveAsync in CandidateDialogViewModel returns (false, null) as soon as CandidateCode or FullName is blank. After that check it computes sbd, using CandidateNo if present and otherwise CandidateCode. So the number already falls back to the code, but the code never falls back to the number. The guard runs before that fallback, which means a candidate entered with only a number can never be saved. I'll compute sbd first and make the guard require a non-empty sbd and a non-blank FullName. Then I'll derive the code as the trimmed CandidateCode, or sbd when the code is blank. I'll pass that code to both UpdateCandidateAsync and AddCandidateAsync in place of CandidateCode.Trim(), so add and edit behave the same.

The fallback runs both ways. A number alone fills in the code, a code alone still fills in sbd, and when both are blank the dialog refuses to save, as it does now. A test should add a candidate with only CandidateNo "07" and a name, check that the save reports Ok, reload the operate view, and assert that both Sbd and Code are "07". Whether the server accepts a code equal to another candidate's number probably still needs a look.